Many controller files in the MVC projects have accumulated `using` directives for namespaces they no longer reference. This clutters the headers and hides each file's real dependencies. I'd like the unused imports trimmed so every file declares only the namespaces it actually uses, with no change in behavior.

In this file the using block still pulls in `Fenlalio.CommonLibrary.Common.Exceptions`, `Services.Contracts.BusinessObjects.References`, `Fenlalio.CommonLibrary.Data`, `MvcLib.Helpers.UriComposition` and `MvcLib.Security.Interfaces`. None of them appear to be needed by the types the file uses, so I am dropping those five. The remaining imports, such as `MvcLib`, `Helpers`, `Collections`, the ViewElements namespaces, `Translator.Services.Contracts`, `Controllers` and `Expressions`, stay as they are. The same cleanup applies across the sibling controller and helper files, which carry similar leftover imports.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. Such a use would not look like a direct type reference. So the real check is that the project still compiles cleanly after each file is trimmed. There is no runtime behavior to test. A successful build, with existing tests still passing, is the whole verification.